Two local variable names in PowerUpUpgradeListItem make the code hard to read. The loop variable over the extra upgrade buttons is cut short to "but", and the variable holding the count of levels reached in the cost calculation is called "int10Factorial", which has nothing to do with what it holds. Rename both so a reader can follow the logic, with no change in behavior.

In the init code, the foreach over extraUpgradeButtons calls each element "but" and subscribes UpgradeButtonClickHandler to its OnClickUIItem. That short name reads like the conjunction. In the cost routine, "int10Factorial" starts at 1 and is set to i + 1 on each pass. It is then compared with upgradeLevels[count] to decide when to store previousCost into cost[count] and move count forward. So it holds the number of levels counted so far toward the next threshold, not a factorial of anything. I'll call it affordableLevels, which fits how it is matched against the upgrade level targets.

This is a rename only. The initial value, the assignment, the comparison and the subscription all stay the same. Both names are local, so nothing outside these methods needs to change. I only need to make sure every use inside each method is updated and that the new names don't clash with other locals there. Existing behavior around the computed costs should hold, and any test that checks the cost array filled for the extra buttons should pass unchanged.